The maintenance settings screen has no way to run the network diagnostics, and no way to clear the retail demo's downloaded assets. Staff setting up or troubleshooting a console have to work around this. Maintenance should offer two things. The first is to open the network diagnostics, but only on apps where that service exists. The second is to delete the retail demo's assets, but only where the demo's storage supports deletion. That option should be usable only while there are assets to remove, so it never looks like it does something when it cannot.

MaintenanceViewModel today exposes update-check state: ReadyToScanForMachine, ProgressPercent and IsUpdating. On each show it resets IsUpdating, registers for the start button and starts the update check in the background. It has nothing for diagnostics or for demo assets. Both features live in services that not every app registers. So the view model has to ask the container at run time with Mvx.CanResolve and Mvx.TryResolve rather than take them in the constructor. Constructor injection would break apps that lack them.

Diagnostics is simple. CanRunDiagnostics reports whether INetworkDiagnostics resolves, and a command opens NetworkDiagnosticsViewModel as a dialog. The demo assets are more involved. The repository factory may be missing, and even when it is present, its main repository may not implement the deletable interface. I'll wrap that in a single RdmAssets accessor that returns null in either case, and derive visibility from it being non-null. Clickability is a separate observable, because it depends on CanDeleteAssets(). I set it on each show, since assets may have appeared or gone since the last visit. I set it again after a delete, reading the repository's own answer rather than assuming false, in case deletion is partial. The delete command re-resolves and re-checks CanDeleteAssets before acting, so a stale or double tap does nothing.

The views still need rows bound to these properties. That wiring is not part of this view model and I need to look at it. A test should check three things. Without the factory, the assets row is hidden. With a non-deletable repository it is also hidden. With a deletable one, clickable follows CanDeleteAssets on show and after DeleteAllAssets.